WCCommand currently takes its can-execute gate only as a named property. It should also accept the gate's member name as a second positional argument after the command name, so command declarations read the same everywhere. The view model's Take and SaveLiveConfig commands should use that form and keep their current gating.

Today Take and SaveLiveConfig declare their gate with the named argument CanExecute = nameof(CanExecuteTake) and CanExecute = nameof(CanExecuteSaveLiveConfig). I want WCCommand to take the command name and the gate name as constructor arguments, for example WCCommand("Save", nameof(CanSave)), with the bare [WCCommand] naming the command after its method. I probably drop or stop relying on the named setter so there is a single way to write it. That means every usage in the project needs updating, not only these two. The command names "Take" and "SaveLiveConfig" and the gate members stay the same.

Before switching, I still need to check whether the gate lookup resolves methods as well as properties. These two gates may be methods, while the new tests use a property. Tests should pin down the following. A gated command starts disabled when its property is false. Setting the property raises CanExecuteChanged exactly once and enables the command. Execute runs the method. A Task method with a parameter becomes an async command named after the method and receives the argument.